The DNS core port is opened as a raw TCP listener but nothing serves it. A client that sends a query over TCP gets no reply. DNS over TCP needs to work on that port. Hosted zones should be answered there, and names they don't cover should be forwarded upstream, as with the rest of the DNS service.

Right now DynamicKestrelService calls ListenAnyIP on _resolvedCorePorts.Dns with HttpProtocols.None, marked as raw TCP for DNS. No connection handler is attached, so Kestrel accepts the socket and does nothing with it. The fix is to attach a DNS connection handler to that listen option with UseConnectionHandler, which needs the Microsoft.AspNetCore.Connections and TorroZo.Services.Kortex.Dns usings. The handler reads 2-byte length-prefixed messages in a loop, so one connection can carry several queries. It asks DnsService first and falls back to DnsForwarderService on NXDOMAIN. It also maps IPv4-mapped client addresses back to IPv4, because the forwarder's networks are plain IPv4.

The handler is resolved from DI, so DnsService and DnsForwarderService probably still need checking for registration in the host that owns this Kestrel instance. A test should stand up a Kestrel listener configured the same way. Over a single connection, it should check that a hosted A record is answered authoritatively with the right Id, address and TTL, that a TXT record comes back, and that a missing type returns NoError with no data.